The button-styling code in the SearchMng forms is hard to read. The font and colour lines carry nested casts copied from designer output, such as ((int)(((byte)(102)))). They should read as plain calls, such as FromArgb(102, 118, 129) and a charset of 134. How the buttons look must not change.

After InitializeComponent, the constructor gives btnOk a 宋体 9pt font, a grey RGB(102, 118, 129) colour and the caption "确定". The Font call passes the GDI charset as ((byte)(134)), and FromArgb wraps each component in ((int)(((byte)(n)))). These casts are designer-generator habits. In hand-written code they only add noise. The same pattern appears in the sibling forms, on DateBtnEnd, btnT, the browse buttons and the pager buttons. Some of those already write FromArgb(102, 118, 129) plainly, so I am making all of them consistent.

The literal 134 is a constant int that fits in a byte, so C# converts it implicitly to the byte gdiCharSet parameter. The constants 102, 118 and 129 already bind to FromArgb(int, int, int). This means overload resolution and the values do not change, and the rendering is identical. I am not moving these settings into the designer or a shared helper. That would be a larger refactor than a readability cleanup. The code compiling is the main check. A test could assert that btnOk's Font.GdiCharSet is 134 and its ForeColor is (102, 118, 129).